A MetaDataUpdater instance misbehaves when it is reused. After one single update, even a failed one such as an UpdateSecondaries call for C1_2, the next single update for another connection (an UpdateIsApplied for C1_1) can act on the wrong connection. Also, a batch that fails, for example because the project file cannot be read, seems to stop later single updates from saving. Each single update should find its own connection and save normally.

Every single-update method begins with `if (_connection == null)` and only then calls GetConnection(connectionId, buildingIndex). Once `_connection` holds a value, every later call reuses it and ignores the connectionId it is given. That reuse exists for batch updates, where the batch has already found the connection. Outside a batch it is stale state. A failed UpdateSecondaries on C1_2 leaves C1_2's connection cached, so a following UpdateIsApplied for C1_1 would write to C1_2. I will keep the reuse only while `_isBatchUpdate` is true and look the connection up again otherwise. Clearing `_connection` at the end of each single method is another option, but that would have to work on success and failure paths alike. Checking the flag states the rule directly and leaves the batch path as it is.

The second problem is in the batch's catch. That method probably sets `_isBatchUpdate` on entry. If it throws, the flag stays set, and later single calls behave as if they were still inside a batch. By the test's wording they then stop saving, and with the new condition they would also keep reusing the cached connection. So the catch has to reset the flag. The tests should check three things: a failed C1_2 update followed by a successful C1_1 update that changes only C1_1, a single update with an unknown id such as "NOPE" that still returns Error, and a batch that fails on a missing file followed by a single update that is saved.